The stock-differences test builds its receipt by hand-inserting rows into GoodRecDlvH and GoodRecDlv under a fixed number, 9178. That makes a receipt no screen would ever produce, and it can collide with other data. The receipt of 3 of good 1002 should be entered the way a user does it, on the receipt screen, so the test exercises real application behaviour.

Right now StockDifferencesListTheGoodsWhoseStockDiffersFromTheirLines deletes and re-inserts a receipt header and one line for number 9178 with raw SQL. It fills only a few columns, TypeNo 101 and the date taken from Pub1, and then runs imu_spUpdateGoodStock. The result is a receipt shaped by the test's guess of the schema, not by the form. Any column or side table the real save fills is skipped. The save-as test in the sibling class already drops the same hand-built pattern and calls AssetJobs4Tests.Voucher("رسيد انبار", "1002", "7", ""), so I want this test to do the same with amount 3.

The Voucher call has to go outside Ui.Run, because it drives the ribbon form on its own. It probably returns the receipt number, but this test never looks up the receipt by number, so I can ignore the return value. The stock rebuild, the deliberate +7 on GoodStock and the rest of the test stay as they are. The test should still show 1002 as differing by the 7 kept beyond its lines. Good 1002 may already carry stock from other receipts, and that needs a look. The rebuild from lines should make it consistent anyway, so that only the injected 7 differs.